Several explanatory comments in the cooling-machine sizing code point at hard-coded line numbers, for example "switched off again at line 239", "Line 138 restores the true target" and "overwrites n_avbrott at line 867". Any edit above those places shifts the lines, so the references quietly go wrong and send readers to unrelated code. I want these comments to say where the code is by what it does, not by line number, so they stay correct as the file changes. Their meaning must not change, and the code's behaviour must stay exactly the same.

The comments in question explain non-obvious control flow in the sizing routine. Keep-data-open is turned on for the MasterSelection run and turned off again just before the single return. T_tilluft is lowered by Delta_T_sakerhet for sizing and restored before the result checks. n_avbrott is seeded on element 0 and then overwritten on every pass. vaxel is reset every pass and only set again by a branch that reads the previous pass. ACU is tested and every other kondensorplacering value goes to the ACR branch. Only V_rho_12 of Forangardata_rotor is set in this method. The evaporating temperatures restart from T_forangning_start and the coil result then overwrites them. Each of these comments anchors itself to a specific line number.

Those anchors cause the problem. A line number in a comment is only true for the layout the file had when someone wrote it. These comments themselves add lines near the top of the routine, so the numbers are probably already off by some amount. The first edit anywhere above a referenced spot breaks the pointer without any warning. A wrong pointer is worse than none, because a reader trusts it and lands on unrelated code. This matters most for the keep-data-open note, whose warning is about a state left on if an exception is thrown before the end.

I could renumber every reference, but that only moves the problem to the next edit. I could also add named markers or tags in the code and point at those. That adds things to maintain, and some comments already name the concept. The simplest durable fix is to describe each target by its role: "at the end, just before the single return", "the true target is restored before the result checks", "in the convergence tests", "the evaporator branch that reads the previous pass", "the ACR branch below", "set in this method", and "the coil result overwrites them". A reader can find each of these with a text search or by reading onward. Where the original sentence gave two anchors, such as restoring at one line and checking "from line 151 on", I can fold them into one plain statement that every check compares against the unlowered value.

The edge case is accuracy. Each rewritten sentence must still be true without the number to pin it down. "The ACR branch below" is only right because the ACU test comes first and the other branch follows it. "Only V_rho_12 is set in this method" keeps its scope claim, and I should confirm by searching that no other field of Forangardata_rotor is assigned in the file. For the vaxel comment, I should check that the branch that sets it really sits in the evaporator section and reads from i - 1, so the new description doesn't mislead. Where a rewrapped comment grows a line, that's fine because only comments move.

Nothing outside comments changes. No identifiers, values or statements are touched, so callers and other files are unaffected. I should still search the file for any other "line NNN" references I might have missed, since leaving one behind would defeat the point.

No new test is needed for behaviour, because the compiled code should be identical. The useful check is that the project still builds and the existing sizing results are unchanged. Beyond that, it is a review task: read each revised comment next to the code it describes and confirm it still holds.